Several names in the gameplay code are misleading or break the project's own conventions, which makes it harder to read. The mission accessor is spelled `GetcurrentMission` with a lowercase "c", so it stands out from `GetCurrentMissionText` beside it and is easy to mistype. It should be `GetCurrentMission` everywhere, tests included. Local names also need fixing: vague ones like `temp` and `ptr`, all-caps or PascalCase locals, a loop variable named after its own type, and `car` used for passenger models. Gameplay, scoring and saved player data must stay exactly as they are.

In PlayManager, several locals say little or mislead. The array of objects tagged "Lamp" is called `temp`, even though the whole loop copies lamp poses into `personGenPositions`. The added `PersonTriggerSender` is held in `ptr`, which reads like a pointer and not a sender. `BestScore` and `LASTTIMESTR` are locals written like a property and a constant. `policeGenPoss` is a clumsy plural. In the showcase-car code, `foreach (Renderer Renderer in targetRenderers)` names the variable after its type. That compiles, but inside the loop `Renderer.material` looks like a static access. I'll rename these to `lamps`, `sender`, `bestScore`, `lastTimeStr`, `policeGenPositions` and `r`. PassengerView already uses `r` for the same kind of loop.

The more visible problem is the accessor on MissionManager, `GetcurrentMission`. Its sibling `GetCurrentMissionText` uses proper casing, so callers can easily get the two wrong. I'll rename it to `GetCurrentMission`. One option is to keep the old name as an obsolete forwarding method. As far as I can tell, though, every caller is inside this project: PlayManager's kill, fuel and mission-count handlers, Person's passenger delivered and lost paths, and MissionTests. So a clean rename is simpler, and the compiler will flag any call site I miss. The method's definition in MissionManager has to change too, and I still need to look for any other callers, such as UI scripts.

There are a few traps in a pure rename. The string keys passed to MyPlayerPrefs ("BestScore", "LastFreeCoinTime", "LastFreeCoinBonusTime") must stay byte for byte the same. Only the C# locals that hold their values change. Otherwise existing players would lose their best score and free-coin cooldowns. The fallback date strings and the `DateTime.Parse` calls stay as they are, with their current-culture behaviour. The renderer loop still calls `GetComponents` on the root object only, and I'm not turning it into `GetComponentsInChildren`. The comment there describes that root-only behaviour on purpose, and this work is not meant to change what gets re-shaded. In the police spawn code, the farthest-point search and its world-origin fallback stay as they are. Only the array name moves.

The same cleanup reaches into related scripts. In PassengerView, each passenger model is loaded into `car` and its card into `carUI`. That is a leftover from the car shop code, so these become `person` and `personUI`. The prefab path, the layer and the `CarShopContent` component lookup stay unchanged. In Player's delivery reward code, the long names `distancePointByDistance`, `distanceScoreByDestinationDistance` and `distancePointByLeftTByArrivingDistance` hide what they hold. They become `coin`, `distanceToDestination` and `score`. I have to keep every multiplier and clamp in the same order: the floor of 50 before the 0.12 scale, the combo bonus after `IncreaseCombo`, then the car bonuses, then the passenger level bonus. That way the reward numbers come out identical.

None of this should change behaviour, so the main check is that the project compiles with no leftover reference to the old accessor name. MissionTests calls the accessor directly, so it needs the new name. Its existing assertions still pin down what matters: a new run produces a different mission object, the mission label matches `GetCurrentMissionText`, and the mission-type loop behaves as before.

If there is a way to exercise delivery scoring, a before-and-after check of coin and score for a fixed trip would confirm the Player renames didn't reorder anything. The same goes for a best-score save and load, which would confirm the prefs key was left alone.